Components that hook into the store's static events or the language manager's change event never unhook. After a scene reload or a destroy, the old objects keep reacting: a stale store toggles its loading indicator, and dead labels get rewritten on a language switch. Destroyed components should stop responding.

Right now StoreManager subscribes to the static StoreEvents and HighwayEvents handlers and never unsubscribes. LocalisedText, PlayerSelect and PrizePicker each add OnChangeLanguage to the LanguageManager instance and never remove it, and a comment in LocalisedText says so outright. Since those events outlive the scene, a restart leaves the old StoreManager still getting restore events and flipping its loadingIndicator. A destroyed label's handler also keeps running on every language change. I'll add an OnDestroy to each component that removes exactly what it added. For the language manager I guard on LanguageManager.HasInstance, because on shutdown the manager may already be gone and reaching for Instance could bring it back or fail.

The tests should check what users can see. In the store test, I keep the old loadingIndicator, then run "restart" and "restore", and assert that the old indicator stays inactive. In the localisation test, I destroy the GameObject holding the TargetManager's Text, run one frame so the destroy takes effect, switch to "language en", and assert the text still starts with "Objetivo".